When a level starts, its dinosaurs appear at the spawn points set in the Inspector, not at the named W1..W30 points in the scene. The defenders already use the W points. Each level's dinosaurs should spawn at the same named W points, so placement is consistent across levels.

Right now Start calls LevelDetail(LevelSelection.Levelno) as its first statement. Only later does it run the loop that fills Spawnpoint[i] with GameObject.Find("W" + (i + 1)). So LevelDetail reads whatever Spawnpoint held from the Inspector, and the dinosaurs land in the wrong places. InstantiateDeffender already runs after the loop, which is why the defenders end up at W10, W6, W9 and W21. The fix is to move the LevelDetail call to after the lookup and just before InstantiateDeffender. I prefer that to repeating the Find lookup inside LevelDetail. LevelDetail probably also does other level setup besides spawning, such as the mission text, so I should confirm it does not need anything that runs earlier in Start. One thing is untested: whether later lines like Togel = true or currentScore = 0 overwrite something LevelDetail sets.

A test should start a desert level, for example level 2. It should check that the STEGOSAURUS clones sit at W3 and W1 and that the defenders are at their W points. It should also check that exactly two active objects are tagged Dino, that the intro panel is shown and the game panel is not, and that the mission and reward texts match what level selection passed on.